Choosing a file that is not a readable image for "Generate Course Picture" currently takes the editor down. The error happens while the picture is generated in the background, so nobody handles it and the progress dialog is never told to close. Instead, the user should get a normal error box with the reason. The course's existing picture should stay as it was, and the editor should keep running. It is an easy mistake to pick the wrong file in the open dialog, and it should not cost the user their unsaved work.

`GenerateCPClick` starts a `System.Threading.Thread` that does the work. The thread reads the chosen file into a `MemoryStream`, builds a `Bitmap` from it and calls `CoursePictureGenerator.Generate`. It then stores the palette, graphics and screen on `_course`, and finally calls `prog.Invoke` to end the modal `ShowDialog`. If `File.ReadAllBytes`, the `Bitmap` constructor or `Generate` throws, none of the later steps run. The exception escapes on a thread that nothing catches, which probably ends the process. Even if it did not, the Invoke that closes the dialog is skipped, so the UI thread would stay blocked in `ShowDialog`.

Wrapping `ShowDialog` in a try/catch does not help, because the exception never reaches the UI thread. I also cannot show a MessageBox from the worker. So I will catch the exception inside the thread body and keep it in a local that the lambda captures. The Invoke that closes the dialog stays outside the try, so it runs on both paths. After `ShowDialog` returns, the handler checks the local. If it holds an exception, the handler shows its Message in an error box and returns early. It skips `LoadCoursePicture` and `_course.InvalidateCoursePicture`, since nothing new was produced. Reading the local after `ShowDialog` is fine, because the worker writes it before it calls Invoke, and that call is what ends the dialog. The three assignments to `_course` sit after `Generate` inside the try, so a failure anywhere in generation leaves the old palette, graphics and screen untouched. I will update the method's summary comment to mention the error path.

A test should use a file that is not an image, such as random bytes. It should check that the handler returns and the dialog closes. It should also check that the course's `CoursePicturePalette`, `CoursePictureGraphics` and `CoursePictureScreen` are the same objects as before. The error box probably needs to be suppressed or intercepted for the test to run unattended, and that still needs a look. A valid image should still load and invalidate the preview as before.